The age reported through UsiaChanged is sometimes off by one near a user's birthday. It should be the number of whole years completed, following the calendar, so that someone whose birthday is today gets the new age and someone whose birthday is tomorrow does not.

Right now Usia comes from subtracting HasilParseTanggalLahir from DateTime.Now. The code turns the resulting TimeSpan's ticks into a DateTime counted from year 1 and takes Year minus one. Elapsed ticks know nothing about which leap days fall between the birth date and today, so the boundary can drift by a day around the birthday, and the existing comment admits this. Using Now instead of Today also adds a time-of-day component. I'll compute it in calendar terms instead. The age starts as DateTime.Today.Year minus the birth year. It drops by one when the birth date is still later than today moved back that many years with AddYears.

Comparing against Today.AddYears(-Usia) instead of comparing month and day by hand handles 29 February births. AddYears clamps to 28 February in non-leap years, so such a person turns a year older on 1 March. I compare HasilParseTanggalLahir.Date so that any time part in the parsed value is ignored. The early return and the UsiaChanged call stay as they are. Tests should fix the clock relative to the birth date and cover the day before, the day of, and a leap-day birth. The new bUnit suite around TarikDanCekAturanUser probably needs a Usia assertion for this.